Several tests drive the reprint console and the cash panel by reflecting into private KeyDown handlers with a throwaway editor. The screen's real editor never receives the typing. Tests should type into the actual editor the screen shows and press Enter through its own key handling, as the cashier's keyboard does.

Today the tests build a new DevExpress TextEdit, give it the number as EditValue, and invoke handlers such as txtFactura_KeyDown, repRecibo_KeyDown, txtFacturaFC_KeyDown or txtMonto_KeyDown by reflection with a KeyEventArgs for Enter. That skips the vertical grid's real in-place editor, its binding and the wiring of the event. It also ties the tests to private method names. I want a helper in Caja that takes a screen control and the RepositoryItem behind a row. It walks the control tree recursively for the TextEdit whose Properties is that item and takes its inner TextBox. It sets the text and sends a WM_KEYDOWN for Return through the box's WindowTarget, so the editor handles the key itself.

Single() makes the test fail loudly if the editor is not open, or if more than one is. The callers get the repository items by field name. The cash panel uses rowMONTO's RowEdit, passing the amount formatted in the current culture. Tests should confirm the same receipts and amounts still get found and paid.